In the designer's control-naming code, the localized control type name is split into pieces that are called "paths", although they are just words of a display name. The misleading naming makes the logic harder to read and maintain. The pieces should be named for what they are, with the behaviour unchanged.

The code fetches a localized name for the control type from Language.CurrentLanguage.GetString, with controlType.Name as the fallback. It splits that name on spaces and hyphens and rebuilds it by upper-casing the first character of each non-empty piece and appending the rest. The result is a PascalCase identifier used to make a unique control name. The array is called paths and the loop variable path, which suggests file-system paths. The pieces are really words of a human-readable label. I want to rename them to words and word so the intent is obvious.

This is a pure rename inside one method, so I touch only the local variable declaration, the foreach and the three uses in the body. The IsNullOrEmpty guard still skips the empty pieces that consecutive separators produce, and Substring(0, 1)/Substring(1) behave as before. No other code refers to these locals. Any existing test of name generation, for example that an input like "text box" becomes "TextBox", should still pass unchanged.